When an Excel sheet is imported and a picture is anchored in a column that lies past the last column of the resulting data table, the picture-placement step can target a column the table does not have. Pictures should only be written into columns that actually exist in the result, so such imports no longer fail.

The loop works out `index` as `colIndex - colDx` and sets `DataTableRowIndex` and `DataTableColIndex` on the picture's position. It then writes the picture when `index` falls between `MinCol` and `MaxCol`, the picture data is not empty, and the row index is within `dt.Rows.Count`. The row is bounds-checked, but nothing checks `colIndex` against `dt.Columns.Count`. A picture anchored past the last data column can pass the anchor test and then reach a column the table lacks. That probably throws or writes to the wrong place.

I will add `colIndex < dt.Columns.Count` to the same condition, next to the anchor test, so it mirrors the row check. I will also update the comment. I prefer this to clamping the index or adding columns, because a picture outside the result should simply be skipped, not moved. A test should import a sheet with a picture anchored beyond the last populated column and confirm the import completes and no picture is written there. Pictures inside the range should still land in the same cells.